The summary comment on WindowManager says each window is built "once" from the window database. That contradicts the same comment's next sentence, which says a closed window is destroyed and built again when next opened. The doc should describe the real lifecycle so readers don't assume windows are cached for the whole session.

The class summary on WindowManager opens by saying it builds each window once from the window database. The same paragraph then says a window that leaves both the navigation stack and the popup stack is terminated and destroyed at the end of the frame, and built again when next opened. Those two claims conflict. "Once" suggests a build-at-startup cache that someone might rely on, for example by keeping references to window instances across closes. I want the opening clause to say that a window is built when it is opened, which fits the destroy-and-rebuild sentence.

This is a comment-only edit. I'll keep the remaining clauses as they are: the navigation and popup stacks, the loading window, the hooks, and end-of-frame destruction. The lines just rewrap. The opening-time claim is an inference from that last sentence, so I should still check the open path in the manager before settling the wording. No runtime behaviour changes, so there is nothing new to test. The car-window summary elsewhere only gets a rewrap in the same pass.